In the right-click context menu, each entry is meant to show a preview picture as its tooltip. Some entries show an empty tooltip, or an error occurs, once another entry's tooltip has been displayed. This is clearest with "977 BOHRUNG - NV" and "977 2 BOHRUNGEN - NV", which share one picture: only one of them shows it reliably. Every menu entry should show its picture every time the user hovers over it, in any order, including entries that share a picture, and the menu should never fail because of this.

Right now every MenuItem in the context menu gets one of the existing Image controls, myImage1 through myImage10, as its ToolTip. An Image is a UIElement, not plain data. When a tooltip opens, WPF puts its content into the tooltip's tree, and an element can have only one parent there. MI15 and MI16 both use the same myImage5 instance. When one of those tooltips has claimed the element, the other cannot show it. Depending on timing, that gives an empty tooltip or the "already the logical child of another element" exception. The other myImageN instances are probably used elsewhere too, perhaps in other menus or on the window. That needs a check, but it is a second reason not to hand out the live controls.

The cleanest fix is to give each menu item its own new Image whose Source is the Source of the matching myImageN. The ImageSource, usually a BitmapImage, is a Freezable and can be shared by many Image elements, so the bitmap is still loaded only once. One alternative is to make a separate myImage field for each menu item. That adds fields and keeps the coupling. Another is to put the ImageSource into the ToolTip and rely on a DataTemplate, but there is no template for that, so the bare source would probably render as text. I will apply the same pattern to every item, not just MI16. That stays consistent and avoids the same trap if an image is reused later.

One side effect is that only Source is copied. If the myImageN controls set Width, Height, Stretch or margins, the new tooltip images will not keep them, and the previews could show at their natural pixel size. I need to check how those images are configured. If they are sized, I should copy the sizing or set it on the new instances. Reading .Source also requires each myImageN to be initialized before this menu is built. A null there would now throw here, where before it gave an empty tooltip, so I should confirm the order of initialization. Nothing else in the file needs to change, because the Header and Click wiring stay the same.

To test this, I will hover over MI15 and then MI16, then in the reverse order, and check that both show the drill-hole picture and no exception appears. I will also close and reopen the context menu several times and hover over every entry, so that tooltips opening again do not lose their content. If anything else also uses the myImageN controls, I will check that it still shows them after the tooltips have been displayed.